During the preparation phase of an alliance battle, nothing in the flow lets a player give an ally a battle prop, or the flow is not covered. What is wanted: tapping an ally's position on the war map shows their team info. Tapping one of the ally's prop slots offers the player's props. Choosing a prop that is no better than the current one is refused. Choosing a better one donates it to the server and replaces the slot. This matters because props are part of preparing for a fight, and the path needs an end-to-end check so it does not quietly break.

The existing end-to-end test for the matched battle waits for the war map to show the enemy name "Red Hawks". It then waits straight for `BattleState` to reach `LJAllianceWorldStateTypeEnum.Fight` and starts inspecting and attacking enemies. Nothing happens during preparation, so the prop-donation path from the team info panel is never exercised. The supporting code for choosing and donating a prop probably still needs work in other files: the prop select panel, its list entries, and the request that sends the donation.

I want the test to do what a player does while prepared. It taps the ally position `40a_02/LJUIGameManor1/LJUIButtonPosition1`, waits for the prop slot `1LJUIButtonProp1`, and taps it to open the selection list. It first picks `LJRankList00`, which should be equal to the current prop and so be refused with the panel left open. It then picks `LJRankList01`, which should be accepted. The test asserts that the select panel closes, that exactly one `LJAllianceWorldDonateItemCmd` was recorded in `AllianceBattleTests.Requests`, and that the request carries `"ItemId":31002`. Counting exactly one request is what pins down the refusal: if the equal prop had gone through, the count would be two. After that the test closes the team info panel.

One edge case is that the team info panel lays itself out for the current phase only once, when it is created, and the panel manager keeps hidden panels. If the test reused the panel after opening it during preparation, it would still show the preparation layout in the fight phase. So I release `IdAllianceBattlingInfo` explicitly before the fight, rather than making the panel relayout every time it is shown. That keeps the change out of the panel's lifecycle.

The extra taps and the short settle waits take up time during preparation, so I raise the wait for the fight to begin from 40 to 60 to keep it from timing out. The summary comment for the test should also mention that an ally is given a battle prop during preparation.